When a DOM object dispatches attribute-changed, value-changed, child-inserted and child-removed events, it decides which listeners get each event by testing bits of the listener's Id against bare numbers. Readers must rely on nearby comments to know which bit means what, and the checks can drift from wherever the forwarder Ids are defined. The checks should read by meaning, with no change in who receives which event.

Right now each of the four dispatch loops walks m_listeners and tests the listener's Id against a literal: 1 for OnAttributeChanged, 2 for OnValueChanged, 4 for OnChildInserted and 8 for OnChildRemoved. The meaning lives only in comments ("Bit 0 of a listener's Id selects attribute-change notifications", and so on). The comment also says the forwarder Ids further down are chosen so their low bits pick the events they receive. So the same bit layout is encoded in at least two places with nothing linking them. I want each test to name the event it selects: ReceivesOnAttributeChanged, ReceivesOnValueChanged, ReceivesOnChildInserted and ReceivesOnChildRemoved on DomObjectListener, next to the listener type that owns the Id.

I am keeping them as plain integer masks rather than switching to a flags enum. An enum would change Id's type and reach into every place that builds or compares Ids, while masks drop straight into the existing `& ... != 0` tests. I still need to check that the four constants really are 1, 2, 4 and 8. I also need to check whether the forwarder Id definitions should be written with the same names so both sides agree. The comments stay accurate, though they now partly restate the names. A test should pin down the behaviour. A listener with exactly one bit set gets only its matching event. A listener with several bits set gets each of them. An Id with none of the four bits set gets nothing.